If the user leaves the hand calibration page before it finishes, whether by pressing Back or by closing the calibration window, the capture just stops where it is. The gloves are never told that calibration is over. Leaving early should end the capture the same way a normal finish does, so the gloves go back to work and are not left mid-calibration.

At present Calib_Step1 starts phase 0 on Loaded and runs a DispatcherTimer through the zero-pose and range phases. A normal run ends by setting calibration status -2, and the main window's next scan then puts the gloves to work. The Unloaded handler only stops the timer. When the page unloads early, nothing sets -2, so the gloves probably stay in whatever status the last phase set. I'll use the timer's IsEnabled as the "still in progress" signal. If it is still running at Unloaded, I call Manager.SetCalibrationStatus(-2) before stopping it. This probably relies on the timer being stopped at the normal end, so a finished run doesn't send -2 twice; that still needs a check.

There is a catch. Manager currently resolves through Window.GetWindow(this) every time it is read. When the window closes, that lookup may return null by the time Unloaded fires, and reading _CalibrationManager through the null reference would then throw. So I'll cache the CalibrationManager in a field on first use, with a note explaining why. The reference will exist by then, because StartPhase runs on Loaded and presumably reads Manager. A test should cover Back mid-phase, window close mid-phase, and a completed run, checking that each ends with status -2 and nothing throws.